The MT5 symbol import page builds its two input fields, the instrument display name and the MT5 symbol name, through calls into a separate type-inference helper class rather than building them directly. That indirection makes the form harder to read and ties it to helpers whose origin and upkeep are unclear. Both fields should render as plain string text fields with the same labels, helper text, outlined variant, dense margin and two-way binding as today. The values should still flow into `_CoinName` and `_TokenAddress`, so the import request keeps carrying CoinName and TokenAddress unchanged.

Today the render method of `Mt5SymbolImport` builds the two text fields through `TypeInference.CreateMudTextField_0` and `CreateMudTextField_1`. Each call gets the builder, a run of sequence numbers (11 to 17 for the first field, 19 to 25 for the second), and positional values: a localized label, localized helper text, `Variant.Outlined`, `Margin.Dense`, the bound field, and an `EventCallback<string>` that writes back into `_CoinName` or `_TokenAddress`. The rest of the form, such as the `MudButton` starting at 27, is already built inline with `OpenComponent` and `AddComponentParameter`. So these two fields are the only places where the page relies on that helper class. The component's type argument is only inferred there, even though both bound fields are strings.

The type is known, so nothing needs inferring. I will open `MudBlazor.MudTextField<string>` directly and pass named parameters. The positional arguments have to become names, and I am assuming the order is Label, HelperText, Variant, Margin, Value, ValueChanged. That matches what each value obviously is: two localized strings, then the enum values, then the bound field and its callback. Before I rely on it I still need to check the helper signatures, so that label and helper text are not swapped. I could repair or keep the helper class, but that leaves the form depending on an indirection that adds nothing for a fixed `string` field. Writing the fields inline also matches how the button beside them is built.

I will keep the sequence numbers exactly as they are now. Each field opens at the first number of its run and uses the following numbers for its parameters, so the numbering stays continuous around the markup content at 18 and 26. Blazor's diffing depends on these numbers staying stable and increasing, and changing them could disturb rendering of the rest of the tree. Each `OpenComponent` needs a matching `CloseComponent` before the next markup content. I will keep the callbacks created through `EventCallback.Factory.Create<string>` with `CreateInferredEventCallback` as they are, so two-way binding works the same. A null `_CoinName` or `_TokenAddress` is passed through as the value just as before.

Another file in the project drops a `using CaltaZa.Transport;` directive that is probably no longer needed. I should confirm nothing in that file still uses that namespace before removing it. Once no caller is left, the two `CreateMudTextField` helpers may be dead code, which is worth a look. I will not remove them blind, though.

A test should render the page and check that both text fields appear with the expected localized labels and helper text, an outlined variant and dense margin. It should also check that typing into each field updates the right backing field, so the import sends the entered display name as CoinName and the MT5 symbol as TokenAddress. Finally, it should confirm that the submit button still renders after both fields.